In Panel_TeamDetail.GetTeamMatch, the match request is filled through a temporary named allMatchesRequestData and then copied into requestData. The extra variable adds noise. It should build requestData directly, so the code reads like the other panels that request matches. The request itself must not change.

Right now GetTeamMatch creates an AllMatchesRequestData in a local called allMatchesRequestData and sets onlyUpcoming false, onlyFinished true, onlySubscribed false, matchResults false, direction "0", teamIdExact true and teamId to teamData.id. Only after that does it assign the object to requestData. Both variables point to the same object, so the extra alias does nothing except make the reader track two names. The same pattern appears in Panel_GameDetail and Panel_MyGame, so I'm tidying all of them the same way and declaring requestData where the object is created.

An object initializer would work too. I'm keeping plain assignment statements because that keeps this in step with the sibling panels and keeps each field on its own line. Every value has to stay exactly as it is. That includes the call to GameGetAllMatches with 20, paging true, page 1 and GetTeamMatchesResult. A quick check is that the request still returns this team's finished matches the same way.